Clicking the tray icon, or choosing Open, Choose server or Exit from its context menu, runs the window actions on the tray icon's own thread rather than the app's UI thread. Since these actions touch the window, this can throw or misbehave. Tray interactions should show the window, open server selection and exit reliably, the same way the in-app controls do.

Today the TrayIcon constructor wires the show, chooseServer and exit callbacks straight into the PopupMenuItem handlers and the MouseEventReceived handler on the icon's MessageWindow. Those events fire on the thread the notify icon uses for its message loop, not on the WinUI UI thread. The callbacks manipulate the window, so calling them directly from there is the bug. The fix is to capture DispatcherQueue.GetForCurrentThread() in the constructor, since TrayIcon is probably created on the UI thread, and have every handler call TryEnqueue with the action instead of calling it directly. I prefer this to marshalling inside each callback at the call sites, because TrayIcon is the part that knows its events arrive on a foreign thread. Passing show.Invoke and the others as the queued handler keeps it small.

One edge case is construction off the UI thread. GetForCurrentThread would then return null, so it is worth checking where TrayIcon is built. UpdateNotificationClicked still fires on the icon thread, and I leave it as is. Its subscribers probably need a look too. A test should confirm that each menu item and a left click run their action on the UI thread.